The purchase order list method no longer builds because the way it builds its `ApiResponse` success result does not match the constructor. The wanted outcome is that it compiles again and still returns a successful response carrying the `PoHeaderVM` list in `Data`, so the listing keeps working.

The method has two branches. One runs a dynamic query after swapping the "1=1" placeholder for the built `where` clause. The other executes the `CPOS_POS_PurchaseOrderList` stored procedure with the store filter parameters. Both wrap the resulting `List<PoHeaderVM>` in `new ApiResponse(Status: true) { Data = lst }`. A named argument only binds if the constructor's parameter is spelled exactly `Status`. The parameter is probably named differently, for example lower-case `status`, so both calls fail to compile.

I'll pass `true` positionally in both branches. That works whatever the first parameter is called and leaves the `Data` initializer, the queries and the return value as they are. Renaming the constructor parameter instead would mean touching a shared type that other callers may rely on, which is more risk than this needs. Other places that call `ApiResponse` with `Status:` probably have the same problem and still need a look. A test should check that both the filtered path and the stored-procedure path return a response with status true and the list in `Data`.